The main window's 10-minute data refresh never runs on a normal startup. Nothing outside the window starts it, so device data shown in the main window goes stale until something else refreshes it. It should start together with the app's other services once startup has finished. Separately, the plugin guide calls are hard to follow because their names (a, B, C, b) give no hint of what they do.

In the startup path, App calls StartServices and its own StartRefreshTimer, then runs deferred startup and the changelog refresh. The main window has its own StartRefreshTimer for the 10-minute data refresh, but it is private. It probably only fires from inside the window, so App cannot start it alongside the other services. I'll make it internal and call it right after App's timer, through a cast of mainAppWindow to MainWindow2 with a null-conditional. If the window is some other type or not created yet, the call is skipped rather than throwing. That keeps it inside the same block, so it runs before pluginGuideAvailable is set to true. An exception before that point still leaves the flag false and the full path reruns, as the existing comment says.

I'm also renaming the PluginGuide methods to UpdateInvitationState, StartPollingIfNeeded, HideIfIdle and Shutdown. The hide and dispose paths in MainWindow2 have to switch to the new names in the same change. A test should check that one startup pass starts the window's timer exactly once. It should also check that a rerun after a failure doesn't leave two timers running, which still needs a look in the timer's own guard.